The static helper class that every battle test shares is called JobRig. The name says nothing about what it does. It starts a battle from a seed, pushes characters off the island, spawns rivals, applies hits and counts logged lines. Readers of PlayerTests, SeaTests, TreasureTests, BattleEndTests, EventObjectTests, AITests and ExpTests have to go find the class to learn what "JobRig" means. The class should be renamed to BattleRig, and every call site should follow, with no change to any test's behaviour. The point is that the setup reads as battle setup wherever it is used.

Right now a single static class, JobRig, holds the setup that the battle tests share. Its doc comment says it serves PlayerTests, BumpTests, SeaTests, TreasureTests, BattleEndTests, EventObjectTests and AITests. Its Start member begins the battle the way the example does and runs until every character has started, then applies the given seed. The other members are OffTheIsland, Rival, Hit and Count. The tests call these everywhere: JobRig.Start(13) in BattleEndTests, Start(5) in SeaTests, Start(7) in TreasureTests, Start(9) in EventObjectTests, Start(11) in AITests and Start(3) in PlayerTests.StartPlayer. ExpTests also uses Rival, Hit and OffTheIsland inside its Finish helper.

The issue is the name, not the behaviour. "Job" means nothing in this game's vocabulary, while everything the class does is about a battle. A test such as TimeOverEndsTheBattleReportsTheScoreAndSinksTheGround should read as setting up a battle. As it stands, it reads as calling something opaque. BattleRig fits what Start does and sits naturally beside the GameMode.Battle and BattleState names the tests already assert on.

I could add a BattleRig alias and leave JobRig in place, or move the helpers into a base class that the tests inherit from. I'm not doing either. An alias leaves two names for the same thing, and inheritance would change how the xUnit classes are built just to fix a label. A plain rename of the static class keeps the call shape Rig.Member(...) the same, so each call site only swaps the prefix. The doc comment above the class already lists the tests that use it, and it stays as it is.

The rename has to reach every reference or the test project won't compile. In BattleEndTests that means the Start calls, the OffTheIsland calls for the boss and the player, and every Count assertion: ScoreLine, "sound: SE_GROUND_DOWN" and "LoadLevel SceneSns". In TreasureTests it covers Start, OffTheIsland, Rival and the "sound: SE_STAR3" Count. SeaTests, AITests, EventObjectTests, ExpTests and PlayerTests need the same treatment. The doc comment also names BumpTests, so that file probably calls the class too and needs checking, as does any other test file that refers to JobRig. Once the edits are done, a search for "JobRig" across the project should find nothing.

Nothing about behaviour should move. Seeds, run durations and expected counts all stay exactly as written. For example, the BattleEndTests assertions on one "SE_GROUND_DOWN" sound and zero score lines before the result keep their values. Only the identifier changes, so any test that passed before should still pass with the same determinism. I'll edit by hand, or with a rename tool scoped to the test project, so that no string literal or unrelated identifier containing "Job" gets touched.

No new test is needed. What matters is that the existing suite still compiles and stays green, because those tests are the check that the rig behaves identically under its new name. If anything fails after the rename, it is a reference that was missed rather than a change in behaviour, and the compiler will point to it.